The code that copies and exports structural section profiles is very hard to read. It builds IFC profiles and copies C, tapered-I and tapered-tee sections through members with opaque, meaningless names. Because of that, nobody can easily check that each dimension goes into the right constructor slot, such as top versus bottom flange thickness or web thickness versus flange thickness. These names should be replaced with descriptive ones across the section-property classes. Maintainers could then review and extend the profile code with confidence. Behaviour and exported results must stay exactly the same.

This class reaches into the section-property classes through names that reveal nothing. The IFC profile is produced by a method called `__na6e6d93557fd8f8dac766a7b`, used both for the standalone IFC4 profile at scale 1 and for the export database at `1 / database.ScaleSI`. The copy-with-scale branch also reads fields with names like `scp.ejk`, `q.ejx … q.ekb` and `r.ekg`, `r.ekh`, `r.emc`. For the tapered I the arguments are passed as `ejx, ejy, ejz, eka, ekc, ekb`. With those names I cannot tell whether `ekc` before `ekb` is correct without digging into each class.

The companion classes are getting descriptive names at the same time: `mTF`, `mTW`, `mFilletRadius`/`mEdgeRadius`, `GetCatalogueFile`, `getProperty`, `SetConcrete` and `BakeOptions.factor`. So here I use the matching names: `GenerateIfc`, `mGirth` for the C lip, and `mWidthTop, mWidthBottom, mWebThickTop, mWebThickBottom, mFlangeThickTop, mFlangeThickBottom` for the tapered I. The tee's `StructTapTeeProperties(name, depth, width, webThickTop, webThickBot, flangeThick)` signature is visible, and `mWebThickTop, mWebThickBot, mTF` lines up with it directly. For the tapered I, I map each old field to its new name one for one and keep the argument order unchanged. That keeps this a pure rename. I still need to look at the `StructTapIProperties` constructor to confirm the order reads sensibly under the new names. If it looks wrong, that is a separate fix, not part of this work.

Adding accessor properties alongside the old names would leave the cryptic fields in place, so renaming the members themselves is cleaner. Every reference and override across the project has to move together, or the build breaks. A test should pin down that the output does not change. Generated IFC profiles should be identical for a sample of sections. Scaled copies of C, tapered-I and tapered-tee sections should keep every dimension in the same slot as before, including the top and bottom flange thicknesses. A CSI bake should pass the same scaled values.